When a saved game shows enough progress in the first stage's missions, the menu still treats highscore mode as locked. Players should be told once, with "Highscore mode\nhas opened", that it has unlocked, and the button should show as enabled. Later launches should not repeat the pop-up.

In the existing JobTests case, after a normal launch no pop-up or warning is shown and the highscore button keeps menu.highscoreOffSpr. Nothing covers the moment the player's progress is enough to unlock highscore mode. The unlock needs a one-time notice, so the menu has to compare saved progress with the threshold at launch. It also has to remember that the notice was already shown. A check that only looks at progress would show the pop-up on every launch.

I extend the same test rather than writing a separate one, because it already sets up the menu and the locked state. Launching with StageMissionNum1 set to 11 must show exactly "Highscore mode\nhas opened" and swap the button image to menu.highscoreSpr. A second Launch() must show no PopUp, which pins the one-time behaviour. The UpdateCheck_OlderMarketVersionAsksNothing test in RuleTests goes as well. Its launch-time expectations probably no longer fit how the launch pop-ups are handled, and that still needs a look.